Two problems in the game's camera and click handling. When a registered 3D click receiver has been destroyed or left empty, the click loop throws and later receivers never get the click. Extra 2D cameras end up with the UI ortho scale applied twice, so they no longer match the main 2D camera. Null receivers should be skipped, and extra cameras should match the main camera's size.

In the click path, the loop over m_Process3DClicks calls SendMessage("ProcessClicks", hit) on every entry. Its own comment admits that a null entry throws. That exception breaks the loop, so receivers after the null one miss the click. I'm adding a plain null check before the call. I'm not pruning the list inside the loop, because the count is read once as process3DClickCount and changing the list mid-iteration would complicate the indexing. I'm also leaving SendMessage as it is, so it still logs an error for targets that lack ProcessClicks.

For extra 2D cameras, the comment says the main camera's orthographicSize already holds m_UIData.m_OrthoSizeScale, and the code multiplies by that scale again. I'm copying the main size directly instead. Tests should check that a click with a null entry in the middle still reaches the receivers after it, and that each extra camera's orthographicSize equals the main camera's for scale values other than 1.